The weekly and N-monthly VWAPs reuse the monthly VWAP's chart labels. Their prior-period VWAP labels still say "M-VWAP", and the merged label still says "M&…M-VWAP". On a weekly or quarterly chart these labels should name the week or quarter, so users read the right period.

Right now the label code builds slots 7 and 8 straight from int_0 and int_1. An int_0 of 2 gives "2M-VWAP". When label 8 sits within fontSize pixels of label 7 (the yByValue4RM/yByValue4SD check, together with bool_6), the code writes int_0 + "M&" + int_1 + "M-VWAP" into slot 8 and blanks slot 7. These strings are hard-coded to the month. The subclasses that take the month's period only rename plots and alerts through the virtual NamePeriod, so these labels keep the wrong period.

I'll pass all three strings through NamePeriod, the same hook the alerts and plot names already use. The month's NamePeriod returns the text unchanged, so monthly labels stay as they are. The week's NamePeriod turns "M-VWAP" into "W-VWAP" and "M&" into "W&". I'm leaving the empty string for slot 7 alone. A test should check that a weekly chart shows "2W-VWAP" and "2W&3W-VWAP", a quarterly chart shows the "Q" forms, and a monthly chart still shows "2M-VWAP".